Our end-to-end tests always pre-write the server's BraleRex areas file with a small Fire area around the origin. So nothing covers the case where that file is missing at startup. Nothing covers a later edit to the file either. We need a test for the construction bench check in both situations. With no file, the server should seed the Fire area from the spawn island and the client should be allowed to place a bench there. After the file is edited to a different Fire area, the bench should be offered and placed only inside the new area.

Right now the `Pair` constructor in the test harness always writes `server/BepInEx/config/BraleRex/HostWorld-424242.areas` with a four-row Fire area named Spawn, covering roughly x and z from -16 to 16. The file content is an inline literal, and the path is only built inside that `Write` call. Every test therefore starts with a known Fire area. The path where the server has to create the file itself is never exercised, and neither is the path where the file changes under a running server.

To reach those paths I need a way to build a `Pair` without the areas file. I also need the file's full path and its standard content available to the test body. I'll add an optional `fire` parameter that defaults to true, so all existing callers keep their behaviour unchanged. I'll also add an `Areas` property next to `Cfg`. The literal becomes a shared constant, so the test can write exactly the same content later. I could have given the test its own copy of the string, but then the two could drift apart. Keeping a single source also makes it clear that the edited file matches the usual test setup.

The new test, J33, starts the pair with `fire: false`. The client first levels ground and places a bench at (40, 36, 0), which is outside the usual origin area but presumably on the spawn island. It waits, walks there and takes a screen. While the client sits at `> wait 8`, the test checks that the server has created the areas file with a `Spawn island` fire area. It then overwrites the file with the standard Fire content. After that the client walks to (3, 34.74, 0), screens again, and tries to place a bench twice.

Timing matters here. The file check and the rewrite only happen after `WaitClient("> wait 8")`, while the script is still in that wait before walking. So the server has a window to reload the file before the second half of the script runs. That reload is probably driven by file watching, and I should confirm how the server detects the edit. The double place at (3, 34.74, 3), with a short wait between, reflects the description that placement happens only once the server has confirmed the spot. The first attempt may only request confirmation.

The assertions pin down several things. The server log must report seeding (`Areas: started layer fire with Spawn island (528 cells).`) and loading (`Areas loaded: 1 fire`). The client must have placed the bench at (40, 36, 0). In the first screen the build menu must not list Construction bench, because (40, 36) lies outside the edited Fire area. In the second screen it must list the bench, and the placement at (3, 34.74, 3) must show up after that screen. The 528-cell count and the exact log lines are the server's own wording, and I'll confirm them against the server code.